Maps misbehave in several places. Object icons often land on the wrong points, and after Delete Obj the wrong picture can vanish or remain. View ▸ Map does not behave like the toolbar's Map button: it needs a file picked in the tree, and closing and reopening it does not reliably bring back the same map. A point's report can show the grey no-map picture instead of the map with the point's red cross. A map chosen in one project can carry into the next. Each point's icon should sit on its own point, and the map should appear wherever it is asked for.

In Carta, both object-loading loops fill DBIndArray with MyID, the database ID, and the drawing loop uses that number as an index into ObjPathStr, ShowXArray and ShowYArray. Those arrays are filled in read order, so an icon only lands on its point while IDs run 1, 2, 3 in the order GPRInf returns its rows. The rows seem to start at ID 0, so the icons are off by one; the new test's delete check on ID 1 for the second row relies on that. One loop also bumps Ind before writing, so index 0 keeps a leftover 0, while Resize_Recalculate starts at 0. Worse, ObjPathStr(NrOb) is set before FilePathObj is computed for the current row, so each slot holds the previous point's path.

The fix I want is to store NrOb, the point's place in read order, in DBIndArray. I want both loops to fill it from index 0 and to set ObjPathStr only after FilePathObj is built. Looking up IDs would also work, but the drawing code already indexes by read position. Storing that position keeps one meaning for every array. The comment above the drawing loop that describes the ID assumption has to go.

FindMap exits early whenever ResizeORLoadMap is set. After a run stops, that flag can still be up while no map is chosen, so nothing gets picked. This is probably why the report thumbnail falls back to the grey picture. I'll make the early exit apply only when SelectedMapR is not empty. Closing a project should also clear SelectedMapR, so the next project chooses its own map instead of inheriting a file name that may not exist there.

View ▸ Map has its own MapToolStripMenuItem1_Click, which flips DrawMap through a different path than Map_on_Click. I'll route that menu item to Map_on_Click so both entries behave the same. The old handler stays in place but loses its Handles clause, so it no longer fires. Whether anything else calls it still needs a look. With the toolbar choosing the map itself, the test helper ShowMapInProject no longer needs to select City.png in frmTree.

For tests, the show-map test should click View ▸ Map twice and check that Carta comes back titled City.png with an image. The notes and photo test should go on to create a report for the point, answering the name dialog with "Gate". It then checks that the thumbnail's corner is light yellow rather than grey and that some pixel is red enough to be the cross. The gpx-open test should assert the City.png title. It should also assert that ShowXArray holds one more entry than GPRInf has rows.

A new test should load the signs object set, show the map and start a run with BySec at 60 so only keys store points. Keys 0, 1 and 2 then put down three points about 20 pixels apart. The map pixel at each point's scaled XL/YL should match red, green (0,160,0) and blue in order. It then right-clicks the second point and chooses Delete Obj. ObjectInd for ID 1 should become N/A, that spot should turn LightYellow, and the other two colours should stay put. The off-by-one and stale-path bugs show up exactly as swapped or missing colours.